The two MCMS content providers for the editor's file browser are hard to read and inconsistent. A private reflection property and its backing field are misspelled "Propery". The file filter helper is named in camelCase, unlike every other method. The "no permission" fallback builds its directory through a pile of throwaway locals with meaningless names. There are also redundant casts and conditionals, and typos in region names. I want both providers tidied so names are spelled correctly and follow the usual conventions, the same way in both classes, with no change at all in what the providers return.

Today this provider resolves `typeof(Resource).GetProperty("CanUseForAuthoring")` once in the constructor. It stores the result in `_canUseForAuthoringPropery` and exposes it through a private `CanUseForAuthoringPropery` getter. `CanUseForAuthoring` reads the value by reflection when the property exists, and otherwise keeps its default. The file listing keeps a resource only when `CanUseForAuthoring(resource)` and `isAllowed(resource)` both pass. When no gallery is found, the code builds a single "NO PERMISSION" `FileItem`. It then copies each `DirectoryItem` constructor argument into a local (`myString`, `str2`, `str3`, `str4`, `none`, `items`) before calling the constructor. None of this is wrong in behaviour. The problem is only that it reads badly and repeats the same misspellings in the sibling provider.

The fix is purely a rename and simplification. The field and property become `_canUseForAuthoringProperty` and `CanUseForAuthoringProperty`, and `isAllowed` becomes `IsAllowed` to match the PascalCase of the other methods. The fallback passes its literal arguments straight into `DirectoryItem`. The values stay the same: "NO PERMISSION", `string.Empty`, "/", "/", `PathPermissions.Read`, the one-item array and an empty `DirectoryItem[0]`. I considered leaving the locals and only renaming them. That still adds six lines that say nothing a direct call doesn't, so I inline them. In `GetFileItem` I drop the `(long)` cast on `resource.Size`. This probably only compiles cleanly if `Size` is already a `long` or widens to one implicitly, so I need to check the type before relying on that.

The rename is low risk because every renamed member is private, so nothing outside the class can bind to it. The reflection lookup uses the literal string "CanUseForAuthoring", which is the MCMS property name and not ours, so it must stay exactly as it is. I should still search the project for any other reference to `isAllowed` or the old property name, for example in designer code or string-based lookups, though I expect none.

The sibling provider has the same misspelled field and property and the same `isAllowed`, so it has to change in step or the two classes drift apart. While there I fix "Properies" and "Implementaton" in its region names. I also reduce `... >= 0 ? true : false` to the plain boolean expression. The unused `Guid temp` becomes a bare `new Guid(guidString)` whose only job is to throw on bad input. `arr` becomes `parts`, and the opaque `cUFA` becomes `value`. Its comments about the null property and the lowercase extension stay valid.

Since nothing should change functionally, tests should pin the current behaviour. A resource whose `CanUseForAuthoring` is false is excluded. When the property can't be read, the default applies. The "NO PERMISSION" directory still has one file and no subdirectories with read permission. File items still carry the same size and description attribute. Pattern matching keeps its rules: "*.*" admits everything, and an extensionless name yields "*".